In AddEmptyRects, the local variable that holds the first band rectangle from ViewRects.BandRects is named "brand". This is a typo for "band", and it makes the method read as if it handles something unrelated to grid bands. Please rename it so the code matches the domain it works in. The empty-area layout must stay exactly the same.

AddEmptyRects reads the first element of ViewRects.BandRects into a local called brand. It uses that rectangle in two places. The first is to compute the starting left offset for the interval rectangles between records when RecordsInterval is positive. The second is to add a trailing empty rectangle when the band's right edge falls short of the client's right edge. The name is simply a misspelling of band. Everything else nearby talks about bands (BandRects), so the stray name makes the reader wonder whether it means something different.

The fix is a pure local rename to band at every use: the declaration, the Left access in the offset computation, and the Right and Top accesses in the trailing-rectangle check and construction. The variable is local, so nothing outside this method is affected and no other file needs to change. I will not touch the arithmetic, the loop bounds, or the comparison against ViewRects.Client.Right. Behavior stays identical, so there is nothing new for a test to pin down. An existing layout test, if there is one, should still pass unchanged, and a successful compile confirms that no reference was missed.